The private AutoResetEvent field in the adhoc command class in Flare.SessionService.Service.Commands is spelled "adhocSucessfulAutoResetEvent", with "Successful" misspelled. The typo appears at the declaration, in the constructor, where the success response signals it, and in the destroy/cleanup path. That makes the field harder to search for and looks careless next to otherwise well-named members. It should be spelled correctly everywhere in the class, with no change in behaviour. The event should still be created, signalled and disposed exactly as it is today.

The command class keeps a private AutoResetEvent, created unsignalled in the constructor. HandleResponse sets it when a create-session response comes back as successful, after it logs the session ID and remote address. The cleanup method disposes it after a null check, because the comment notes that Destroy can be reached more than once. The field name misspells "Successful" as "Sucessful". This is purely a naming problem. Searching for the correctly spelled word misses the field, and the typo tends to spread to new code.

The fix is to rename the field to adhocSuccessfulAutoResetEvent at every place it is used: the declaration, the constructor assignment, the Set call in HandleResponse, and the null check and Dispose in cleanup. Because the field is private, the rename stays inside this class. I still want to check the project for reflection or string-based references to the old name, but that seems unlikely. I am deliberately leaving the logic alone. The cleanup checks for null but never sets the field to null after Dispose, so a second call would dispose it again. Dispose on a wait handle probably tolerates that, but it is a separate question and doesn't belong in a rename.

No test is needed for the rename itself, since behaviour is unchanged and the compiler will catch any reference I miss. Existing tests that cover the adhoc flow should still pass without changes. If anything is worth pinning down, it is that a successful create-session response still signals the event and that repeated cleanup does not throw. Both should behave the same under the new name.